When the game starts with no local market save but with a sign-in still valid, it loads the market from the server's save. Today's reminder count held in that save is lost in this case: the game has already made today's reminders before the record arrives, and it keeps its own count of none. It then behaves as if today's reminders were never counted. The count from a same-day server save should survive the restore.

In MarketNotifyManager.RestoreFromBlobData, the record's lastTime and lastConditionCount are applied only when isSameDay is false. The point of that guard is that a login record loading later may carry an earlier day, and today's reminders, once made, must stay made. But a start with no local save makes today's pair before the server's record arrives, counting none. isSameDay is then already true, so the record's count for that same day is dropped. I'll read both saved values up front. The not-same-day branch keeps assigning them as before. When it is the same day and the saved lastTime equals the current lastTime, I take Math.Max of the two counts. That way a fresh start that counted none picks up the server's count, and a session that has counted more is not pushed back. I won't drop the isSameDay guard, because a record from an earlier day must still not replace today's state.

The restore test already deletes user_MarketRecord.blob and moves the server's offLineTime back an hour. I'll extend it: inside the same lock on server.world, I'll also set the server-side MarketNotifyManager lastConditionCount to 2. After login, the test reads the private lastConditionCount field of MarketNotifyManager.instance by reflection and asserts that it is 2. This pins down that the server's same-day count stays counted.